The HIDM catalogue controllers, starting with DichVuKCBController, carry dead weight. Each one builds a static `Entities` context that nothing reads. Methods call `lstParam.Clear()` on a parameter list that was just created, and they store procedure results in a local only to return it on the next line. This makes the data-access code harder to read and suggests the EF context matters when it does not. I want these controllers trimmed of that clutter, with every stored-procedure call, parameter order and return value left exactly as it is today.

The controller holds `static Entities db = new Entities();` at class level, next to the logger and the `user` property. All of its work goes through `DatabaseOracle.ExecuteProcToList` and hand-built `OracleParameter` lists, so the EF context looks like a leftover. I still need to search the class to confirm that nothing references `db` before I drop it. If nothing does, it is not harmless. It runs during type initialization, lives for the whole app domain, is shared by every caller and is never disposed. If constructing it ever fails, for example from a bad connection string, the whole controller becomes unusable even though none of its methods need it. Removing it deletes all of that. The sibling controllers `KhoaPhongController` and `GiuongDTController` carry the same field and get the same treatment.

The `lstParam.Clear()` calls at the top of the update, save and import methods come right after `new List<OracleParameter>()`, so they clear an empty list. In the hunk near the top of the dichVu update the declaration falls outside the lines shown above the try. I should check that it really is a fresh local and not a shared or static list, because that is the only case where the clear does anything. The paging and van-chuyen getters assign `ExecuteProcToList` into a local `lst` and return it immediately. Returning the call directly keeps the same return type and the same exception path through the existing catch.

I considered tidying further, for example building the parameter lists with a collection initializer or moving the repeated try/catch/log shape into a helper. I am not doing either. The comments insist the parameter order must match what each procedure expects. Rewriting the list construction risks a silent reorder that only shows up against the database. Keeping every `Add` line as it is keeps the diff easy to review. In the giuong controller the same spirit applies: `new OracleCommand()` immediately overwritten by `conn.CreateCommand()` becomes a single assignment, and the command is otherwise configured the same way.

The import loops need care. There the `Clear()` inside the `for` loop is meaningful, because the comment says each call must carry only the current row's parameters. Only the one before the loop, on the fresh list, is redundant. If I removed the wrong one, the second row would send twice the parameters and the procedure call would fail. An empty input list still never enters the loop, so the early "OK" behaviour is unchanged. The output-cursor parameters stay last where the comments require it.

There is no intended behaviour change, so tests should pin that down. For a multi-row import, each procedure call should receive exactly one row's parameters in the same order. The getters should return the same list the helper produces. The class should load without needing an EF connection. The further files in the same sweep need the same check: each `db` removal should compile with no remaining references, and each removed `Clear()` should sit on a freshly constructed list rather than inside a loop.